Two calls in the fax-sending code carry casts that add nothing: one on the remoting proxy before it sends a fax, one on the owner window passed to the message box. They clutter the code and may trigger redundant-cast warnings. I want them gone with behaviour exactly as it is now.

Today the code gets a `UciServer` proxy from `Activator.GetObject`, casts it to `UciServerCommunicationFax`, and calls `SendFax("", "", txtPath, docPath)`. The message-box helper casts `Control.FromHandle(parent)` to `IWin32Window` before passing it to `MessageBox.Show`. `Control` already implements `IWin32Window`, so the second cast does nothing. The same `Show(owner, text, caption)` overload is chosen either way. If `FromHandle` returns null, the owner is still null, as before.

The first cast is only redundant if `SendFax` can be reached directly on `UciServer`. That is probably true, through inheritance or an implicit interface implementation. I still need to check. If `UciServerCommunicationFax` is an interface that `UciServer` implements explicitly, dropping the cast will not compile, and the cast has to stay. No other code has to change. The build is the main check. A quick send through the IPC channel, plus a dialog shown with a parent handle, confirms nothing else shifted.